Calling a stored procedure against a server whose major version has two digits, such as 10.x, fails with a NotSupportedException, even though those servers support stored procedures. The check should accept every server from 5.0 onward and reject only older ones.

GetCommandText takes only the first character of connection.Charset and compares it as a string against "5". For 10.x that character is "1", which sorts below "5", so the call is rejected. Reading the version from Charset is also odd: the error message then reports a charset value rather than the server version. Comparing more characters as strings would still misorder 10 and 5. So I want to read connection.ServerVersion, turn it into a number with MySqlTypeHelper.ParseVersionNumber, and reject anything below 50000. That number is probably 5.0 encoded as major, minor and patch. The exception text should name ServerVersion as well.

The parser has to cope with real version strings that carry suffixes, such as a "-log" or vendor tag after the numbers, and with short forms that lack a patch part. Tests should show that 4.x throws, 5.0 exactly is allowed, and 5.x, 8.x and 10.x with suffixes all pass. They should also check the text of the exception message. Relaxing ToUnsignedFieldType for types with no unsigned form is a separate change in the helper and does not affect this check.